The MySQL source control module registers its own server reader provider under both the "SourceControlServerReaderProvider" and "ServerReaderProvider" keys. Both keys should instead resolve to the common database server reader provider, so MySQL source control reads servers the same way as the rest of the application.

Right now the module registers `SourceControlServerReaderProvider` as `IServerReaderProvider` twice. One registration is keyed by `nameof` of that type and the other by the literal "ServerReaderProvider". I want both keys kept exactly as they are, because callers probably resolve by those strings. Only the implementation behind them changes, to `nGMI.DatabaseServerReaderProvider`; the `nGMI` qualifier is an unclear name, but that is where the type lives.

Once the module no longer names the old provider type, the first key cannot use `nameof` any more. I spell it out as the literal "SourceControlServerReaderProvider" so it stays identical. The `ContextMenu` using then looks unneeded here, so I drop it. Related files also lose unused usings, and `SourceControlRepository` spells out `Devart.Shell.IIocContainer` in full, probably to avoid an ambiguous `Shell` reference.

I still need to check whether anything else constructs or casts to the old provider type directly. A test should resolve `IServerReaderProvider` by each of the two names and confirm that both return the database provider.